The group inspection's inspection source property still refers to the old name of the "no source" member of AssetInspectionSource. That name is easy to confuse with the Core.Business NullDefault class. An empty INSPSOURCE should still read back as the no-source value, and setting that value should still clear the column.

Today the getter reads _groupInspectionBaseData.INSPSOURCE. If the string is empty, it returns AssetInspectionSource.NullDefault. Otherwise it casts the first character to AssetInspectionSource. The setter compares the incoming value against that same member. On a match it calls SetNull("INSPSOURCE") and stores Welririx.Core.Business.NullDefault.StringDefault. So in one method an enum member called NullDefault sits next to a class called NullDefault, which is confusing to read. The enum's null member is probably being renamed to NullValue. If so, both references here have to follow or the file won't build.

I'm only switching the two references to NullValue. I'm not keeping an alias, because that would leave the clash in place. The behaviour itself shouldn't move. Other code that still uses AssetInspectionSource.NullDefault needs a look. Tests should pin three things: an empty INSPSOURCE returns the null member, setting the null member nulls the column and stores StringDefault, and a non-null source round-trips through its character.